The Word collection wrappers (AutoCaptions, AutoCorrect entries, AutoText entries, Bookmarks and many others) can only be walked with foreach. There is no way to fetch a single member by index or name. Callers have to enumerate the whole collection to reach one bookmark or entry. Each wrapper should offer indexed access that returns the wrapped framework type, the same way the underlying Word object model does.

Today each collection wrapper holds the interop object in m_obj and exposes GetEnumerator. That method builds a full snapshot list in m_Enumerable by wrapping every element through the element type's Create factory. Nothing calls m_obj.Item directly. Looking up one entry therefore costs a full pass over the collection plus a wrapper allocation for each element. Any item that only has a name key, such as a bookmark or an AutoText entry, can only be found by scanning for it. I want a public get_Item(ref object Index) on each wrapper that forwards straight to m_obj.Item(ref Index) and wraps the result with the matching Create, for example AutoCaption.Create or Bookmark.Create.

I keep the index as a ref object because the interop Item takes a variant, which can be either a 1-based number or a name, and I would rather pass it through than guess overloads. The get_Item name follows how COM indexed properties look from C#. It also avoids a C# indexer, which cannot take a ref parameter. Invalid indexes and missing names should fail the way the interop call does, so I add no extra checks. The change is not confined to this file. The same method goes into every collection wrapper, including AddIns, Shapes, Templates, TabStops and FormFields, each returning its own wrapper type. A test should fetch items both by number and by name. It should check that each returned wrapper is of the right type and refers to the same underlying item that enumeration yields at that position.